The client application does not build: several members of the main window call methods, types and global keys that have no definition anywhere in the project. The app needs to compile again, while showing or hiding imported items and saving a property-pane comment on lost focus keep working.

The main window has several members that do not compile.

- LoseFocusCommentBoxOfProperties calls AckTextChange and casts the sender to TextBoxEx. I find neither in the project, and apart from those two things its body saves nothing.
- UnChecked_ImportBar writes GD[(LrdGlobalConst)Masters.LastButtonOperation]. That key is defined nowhere and nothing reads it.
- SetImportedItemVisible relies on GetElement, CreateAndOpenDB, TREENODE and ASSETKIND criteria, and PhotoList.SelectedRange, none of which exist.
- SetHistoryNumber calls ClearRedoIndex, which also does not exist.

I could invent stubs for these names, but that would make up behaviour nobody specified. Instead I'll move these members, unchanged, into a source file the build skips, and point the callers at code that already exists.

The CommentEnd handler becomes a lambda that calls Comment_TextChanged(s, null). That is probably where the asset note is saved, but I still need to confirm it. The import-bar callers, ShowRegisterdItem, HideRegisterdItem and the list refresh, start ChangeNonDisplayToImported with the same flag. SetHistoryNumber returns after UpdateSetHistory, so its old comment needs rewording. The existing guard on pmain.CommentEnd still attaches the handler only once.

A check should pin down three things: the build succeeds, toggling the imported-items view hides and shows them, and a comment edit persists after focus leaves the box.